The spool pause and print-job clear methods report their results through an old result-code table that uses numbered names such as Error_900 and Error_906. Neighbouring component code reports through a different set of names. Callers and maintainers cannot tell which table a given number belongs to or what it means without looking it up. The component should report every result from one shared, descriptively named error table, and the pause/resume type values should come from there too. The integer values that existing callers receive must not change.

Today PrinterSpoolPause and ClearPrintJob take every return value from Constant.MLComponent.Result: OK for success, Error_900 to Error_910 for argument and printer failures, and Error_201, Error_219, Error_220 and Error_221 for unknown, web, SAS and timeout failures. PrinterSpoolPause also checks its PauseType argument against Constant.MLComponent.SpoolPauseType. Elsewhere in the component, other code reaches for MLComponentResultCode or MLComponent.EnumMLComponentResult. So the same kind of result is named in three places, and the numbered names say nothing about what went wrong.

The shared Const.Error struct in TELRIVIA.MLComponent already holds descriptive printer codes through CODE_PRINTER_ACCESS_FAILED = 912, along with communication, SAS and authentication codes. The cleanest route is to move these two methods onto that table rather than keep the old one in step. Const.Error has no success value, so I add SUCCEED = 0 to it. I also add a SpoolPauseType struct beside it, with Resume = 0 and Pause = 1, documented as matching the PauseStatus that GetPrinterSpoolStatus reports. The mapping is one-to-one. Error_900 becomes CODE_PRINTER_INVALID_DRIVERTYPE, 901 UNSPECIFIED_DRIVERNAME, 902 INVALID_DRIVERNAME and 903 NOTFOUND_DRIVERNAME. 904 becomes SPECIFIEDDRIVERNAME_NOT_SATOPRINTER, 905 INVALID_PAUSETYPE, 906 PAUSE_FAILED and 907 RESUME_FAILED. For jobs, 908 becomes SPECIFIED_JOB_CLEAR_FAILED, 909 JOB_CLEAR_PARTIALLY_FAILED and 910 DOCUMENTNAME_NOT_FOUND. The rest are 201 to CODE_UNKNOWN_ERROR1, 219 to CODE_SAS_EXCEPTION, 220 to CODE_SAS_ERROR and 221 to CODE_SAS_TIMEOUT.

I could instead add descriptive aliases inside the old Result table, but that keeps two sources of truth. The point is a single table. The numbers are probably the same as the old ones, given how the printer block runs up to 912, but I still need to check each pairing. Callers compare raw integers, so any shift in value breaks them silently.

Control flow stays exactly as it is. The nResultCode pass-through from GetPrintQueue still falls back to the not-found code only when it is zero. SetSasClpManager's result is now compared against SUCCEED, so I need to confirm that it returns 0 on success, or that it moves to the same table in this change. In the cloud paths I keep the explicit (int) casts on the timeout code. I also keep the early returns that skip SetCloudAPIResult. A null pause or resume response still reads as status 0 and maps to the pause or resume failure. The argument check on PauseType rejects anything other than 0 or 1, just as before. The inline comments still cite Error_906, Error_907 and Error_910 by their old names. They still describe the behaviour correctly, but they should be reworded later so readers aren't sent to a table that is going away.

Other files move along with these two methods. The communication and layout entry points switch from MLComponentResultCode to Const.Error, and the result-message switch and ConvertAuthenticateResult switch from EnumMLComponentResult. The authentication comparison now reads against EnumAuthenticateResult.OK. Whether the old Constant.MLComponent.Result and SpoolPauseType can be deleted afterwards depends on any remaining references, and that still needs a search.

Tests should pin the integer each path returns, not the symbol. That covers an out-of-range driver type on either side of 0 to 2, a blank or whitespace driver name, a pause type other than 0 or 1, and an unknown queue name. It also covers a non-Telrivia driver on the PDRV type, an unparseable cloud driver name, a cloud timeout, and a document name that matches no job. Tests should also confirm that success returns 0 and that Const.SpoolPauseType.Pause and Resume equal 1 and 0.